The generated supplier evaluation questionnaire bulk action controller no longer builds. Its partial parts name different base classes: one uses a Tendering-namespace business-line management controller base, and others use a Fenlalio framework base or a Marketplace base. C# needs every partial declaration of a class to agree on its base class. We want all parts of this controller to derive from the one shared BLTemplate business-line management controller base, so the class compiles and behaves consistently. This file also carries leftover using directives that should be cleaned up.

Right now this part declares `SupplierEvaluationQuestManagementBulkActionControllerGenerated` as deriving from `AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase<SupplierEvaluationQuestManagementBulkActionModel>`. The sibling parts name `Fenlalio.CommonLibrary.MvcBase.Base.BusinessLineManagementControllerBase` and `AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase`. Partial declarations that specify different base classes are a compile error. That conflict is the whole cause here, and it has nothing to do with the controller's logic.

I am settling on `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<T>`, which the other parts are also being moved to. One option is to strip the base clause from all but one part, but then anyone reading a single part would not see the base it depends on. The other option is to keep the Tendering-local base, but that ties a generic BLTemplate controller to one area. Stating the same base explicitly in every part keeps each file self-describing. I still need to confirm that this base type exists with a compatible generic parameter. It also has to supply what the parts rely on, such as `Model` and acting as `Controller` for view elements.

While I am here I am dropping usings that look unused: RTables, ViewTableBinders, the Tendering Services and Rtables namespaces, DataTables and WatermarkManagement. That is probably safe, but I have to check that no extension method or type in this file still resolves through them. Otherwise removing them trades one build error for another. The real test is that the project builds. A small reflection check that the class's `BaseType` is the intended generic base would guard against the parts drifting apart again.